The stop-sale list for a hotel shows every stop sale as a bare row. Staff cannot see where a stop sale came from or which room types it covers. Entries that arrive from the web booking channel look just like manually entered ones. The list should show a source column ("Web Online" for online records, "Normal" otherwise) and a column with the readable room type names.

The stop-sale list form already filters its grid to the selected hotel: with hotel 7 chosen, only the two hotel-7 records appear. A StopSaleInfo row carries a RecordSource number and a RoomRemark holding comma-separated room type codes such as "DBL,SGL". The grid has no column that turns these into text users can read. I plan to add an "RSource" column that maps RecordSource 1 to "Web Online" and any other value to "Normal". I also plan a "RoomTypeRemark" column that splits RoomRemark on commas and looks up each code in BelteTixMain.RoomTypeList, joining the Remark values in the order the codes appear.

A null or empty RoomRemark should yield an empty string rather than throw. A code missing from RoomTypeList probably ought to fall back to the raw code. The mapping belongs somewhere the grid reads from, probably unbound columns or computed properties on the list's row type; that still needs a look. The test seeds RoomTypeList and one online record with "DBL,SGL". It asserts the display text per row in order: "Web Online Double,Single" for the online record and "Normal " for the plain one with no room types.